In the door-number range handling of the address lookup, the odd/even flags are set with a redundant conditional that returns true or false based on a comparison that is already a boolean. It appears in two places and makes the code noisier than it needs to be. Simplify these assignments so they read plainly, with exactly the same behaviour for every row.

In both loops over dr2 rows, IsOdd and IsEven come from comparing the column's string form to "True" and then passing that result through a conditional that yields true or false. The conditional adds nothing, since the comparison already produces the Boolean I want. A static analyser would likely flag it, and it makes a reader stop and check whether anything else happens there. I can assign the comparison result straight to the variable. I'm deliberately not switching to Convert.ToBoolean or a direct cast. Either could act differently on DBNull or on differently cased values, and the aim here is no change in behaviour.

Edge cases stay the same as they are now. Only the exact string "True" gives true. "true", "1", empty strings and null-converted values all still give false. The same edit goes into both copies, near lines 186 and 343, so they stay consistent. A test should feed rows where IsOdd/IsEven are "True", "False" and DBNull and confirm the generated door numbers are unchanged.